When an operator disables a command by its id, a client calling it should always get Command_Disabled. Today the router looks up the handler first, so a disabled command with no resolvable handler reports Command_Unknown instead. The disabled check should come first, and a missing command name must not break it.

In Run, the handler is resolved by name first. If GetHandler returns null, the call returns Command_Unknown. Only after that is the name mapped to an id through CommandConfigCategory.GetId and checked with CommandComponent.IsDisabled. So the block list only applies to commands whose handler resolves. A blocked command is refused before the handler lookup only if it is checked first. I move the id lookup and the IsDisabled check ahead of GetHandler, rather than adding a second check later.

That move means GetId now runs on names that never reach a handler, including a null name. So I pass name ?? "" and do not hand it null. I still need to confirm what GetId returns for a name it does not know. If that id could ever be disabled, unknown commands would wrongly read as disabled. The ushort cast stays as it is.

A test should check three things. First, NO_SUCH_COMMAND still gets Command_Unknown. Second, disabling 2202 (MAIL_LIST) gives Command_Disabled. Third, after Restore, the command no longer gets Command_Disabled.